Several dialogs in TexTricot.Forms each carry their own private copy of the same helper. It colours a text box's text red when its input does not parse or fails a bound, and black when it does. This form, the one that collects test weight, width, height, cut yard, runtime, efficiency, rpm and quantity, is one of them. The copies are identical but can drift apart. Any change to how invalid input is shown would have to be made in every form. The validation feedback should live in one shared place and behave the same in every dialog, with no change to what the user sees.

Right now the OK handler parses each box with float.TryParse or int.TryParse. It passes the result to a private static CheckBox(TextBox, bool), which sets ForeColor to Color.Black or Color.Red and returns the flag. The results are and-ed together with &= so every box is checked and coloured, not only up to the first failure. If any box fails, the handler returns and the form stays open. System.Drawing is pulled in only for that colouring.

The need is duplication. The same five-line CheckBox sits in this form, in the form that checks course, wpi, cpc and width, and in the bar settings window with its start, formula and completeNeedle boxes. That last window already keeps a separate CheckCell for grid cells. TexTricot.Manager already has a static helper class with key helpers such as IsArrow, so a static CheckInput(TextBox, bool) belongs there next to them. That means this file calls InputManager.CheckInput and needs a using TexTricot.Manager. The System.Drawing using can go, since nothing else here probably uses Color. I keep the exact semantics: black when valid, red otherwise, and the flag returned unchanged. Each call still runs one after another with &=, so every invalid box still turns red at once. I keep the TryParse calls at the call sites, along with the extra bounds in the other form such as course >= 0, rather than pushing parsing into the helper. The mix of int and float fields and the per-field bounds make a single typed parser awkward.

The other forms switch to the same call and drop their copies. CheckCell stays local, because it works on DataGridViewCell styles rather than text boxes. In the same pass, the repeated Listen<T> wrapper in those windows moves into ActionManager as a shared form listener, following the same idea.

A test should pin that a non-numeric entry, such as empty text in quantityTextBox, turns that box red and keeps the form open. It should also check that all invalid boxes are coloured in one press, and that a corrected box goes back to black.